Code that holds a stress standard through the IStressStandard interface cannot build that standard's standard load combinations. It has to know the concrete class, such as the AISC 360-16 one. Each stress standard should provide its load combinations through the shared interface, so callers can ask any standard for them the same way.

ClsStress_AISC360_16 declares StdLoadCombinations as a Public Overloads Sub taking the combination collection ByRef plus IsGuyed and IsHot. It is a plain member and is not tied to any interface. The other stress classes (STS16, BS4076, Euro and the rest) have the same signature. That is why I am adding StdLoadCombinations to IStressStandard, so callers can work with the interface alone. Each class then needs an Implements IStressStandard.StdLoadCombinations clause on its existing sub. The alternative, a shared base class or casting at each call site, would fight the existing hierarchy and scatter type checks.

The ByRef on Combos has to match the interface declaration, and it does. IsGuyed and IsHot are ByVal in some classes and have no modifier in others, and both forms are ByVal. The Overloads keyword here is probably harmless alongside Implements, but I should check that the class compiles. Every class that implements IStressStandard must get the clause, or the build fails. A test should call StdLoadCombinations through an IStressStandard reference and get the same combinations as a direct call.